The bot brain's per-tick logic is full of bare numeric literals: target-swap margins, head height, aim reroll timing, ladder step-off angles and durations, climb and drop thresholds, roam and tower timeouts, hunt give-up timers, the sight cone, sidearm hysteresis and more. Nothing says what any of them mean, several repeat in more than one place, and tuning one means finding every copy by hand. Each of these values should get a clear name in one place, and the bots' behaviour should not change at all.

The decision code reads as a run of unexplained numbers. The lock on the current target keeps winning when the locked target is no more than nearestDist * 1.3f + 2f away. High-ground bias needs Position.Y < 1f. Head aim uses 1.62f while chest aim already uses ChestLocalY. The tracking ring buffer hardcodes 64 in three places. Climb and drop corners use 0.8f and -1.5f, and those appear twice, once in the hunt branch and once in the roam path following. The tower trip times out after 30f and a roam trip after 8f. The sight cone is a dot-product test against 0.5f. The sidearm swap-back passes a 2f hysteresis. The neighbouring files are getting the same treatment for repath, link, pickup and roam-pick timings, so this file should match.

My plan is to give each value a named constant in the class and use that name at the call site. The values stay exactly the same. This is a readability and tuning change, not a balance change. I could move them into the _tune block, but that would make them per-difficulty parameters and change what tuning data has to supply. That is a design decision, not a cleanup. The ones already in _tune stay there, and the rest become fixed constants next to ChestLocalY and CrouchBeyond.

Some sites need care. The drop threshold is compared as dy < -1.5f, so I will store ClimbCornerFall as a positive distance and negate it where it is used. That keeps the name readable as "how far below" and keeps both copies of the comparison the same. TrackHistoryTicks has to be an int constant, because it feeds the modulo arithmetic, the reset loop and probably the sizes of _trackPoints and _trackTicks. Those array allocations need checking, so that buffer size and index math cannot drift apart. The lag clamp still uses 63 as its upper bound, which only holds because the history is 64 long. I am leaving that bound alone here, but it needs a look so it stays tied to the buffer size. The crouch-burst chance is compared against _rng.NextDouble(), a double. If I declare the constant as a double 0.3 instead of a float 0.3f, the comparison boundary moves slightly and seeded runs could stop matching. I will keep it a float to match the current literal.

I am deliberately leaving some literals as they are: the 0.35f bob amplitude, the moveZ > 0.5f sprint gate, and the 5–12 s peek and 6–12 s jump random intervals. They are either local shaping terms or paired ranges, and naming them adds little in this pass. Only the peek duration gets named.

Everything else that changes is the declarations themselves. The sibling partial files refer to names such as RepathInterval, LinkJumpRetrySeconds, PickupTimeout and EnemyMemorySeconds, so those must be declared somewhere the whole partial class can see them. Any collision with an existing member name has to be checked before compiling. RadarContactRange's doc comment still says 25 m, so EasyRadarRange has to stay 25 or the comment will be wrong.

For testing, the key property is that behaviour is identical. Because the sim is tick-based and the bot rng is seeded, the best check is to run a fixed-seed bot match and compare the per-tick command stream (buttons, yaw, pitch, move axes) and counters such as RoamPicks and HuntGiveUps against a run taken before the change. Focused checks are worth adding too: a target inside the swap margin keeps the lock, the lag slot wraps correctly for ticks below the history size, and a corner 0.8 above or 1.5 below does not trigger a climb or a drop, since both comparisons are strict.